When a beast hero changes to a non-beast class, it keeps beast-only equipment rules. It can still equip claws and cannot equip swords, bows, armour, helmets, boots or shields. Equipment permissions should always follow the hero's current class. Beasts should use claws only, and every other class should use everything except claws, however many times the class changes.

Right now the code sets the equipment flags only inside the isBeast() branch of the class-setup routine. That branch turns canEquipClaws on and every other weapon and armour flag off. Nothing ever sets them back. A hero's flags are probably correct from default initialization, but once a beast switches to another class, the setup runs again and skips the branch. The hero is left with claws enabled and everything else disabled. I can't rule out the reverse case either: if anything sets those flags elsewhere, it would leak across a class change.

I'll move the assignments out of the branch and make them unconditional. canEquipClaws becomes isBeast(), and all the other weapon, armour, helmet, boot and shield flags become its negation. That way both directions get rewritten on every call. I'll keep ApplyBeastStatModifiers inside the branch. I'll also check whether other code changes these flags per class, since this overwrite would clobber it. A test should take a beast, switch it to a non-beast class, and assert claws off and swords, armour and shields on. It should also do the reverse switch.